The PSU8600 calculation service reports the outcome of its calculations with outdated status values. One example is MissingProperty when a module has no Height. It should instead report whether a result is complete or incomplete, matching the status vocabulary the rest of the calculation code now uses. Its main-rail width lookup also has to keep working with the dimension helper's multi-value input form.

In CalculationServicePsu8600, the module-width calculation scans the modules from GetModules. If any of them has a Height equal to ValueWithUnit.CreateNull(Unit.Meter), the result is marked CalculationStatus.MissingProperty, and otherwise Ok. Elsewhere, in CalculationHelper and DetailedCalculationHelper, statuses such as NotCalculable, Warning, Default and Ok are being replaced by Incomplete and Complete. This service therefore has to follow, or it diverges from the shared meaning of a status and probably stops compiling once the old members go away. I map MissingProperty to Incomplete and Ok to Complete. The comment's promise still holds: the width is calculated and returned either way, and only the status changes.

The rail-width method passes a single ValueWithUnit from the rack's Width property into CalculationHelper.CalculateDimensionInDouble. The helper probably takes a sequence now, so I wrap the single value in a one-element array rather than add an overload. The case where no non-Extension rack exists still returns a zero-meter result without a status. A test should check two things. First, a module lacking Height gives Incomplete while the width is still computed. Second, all modules having Height gives Complete. I should also check that the single-element array yields the same rail width as before.